The document container in MineTra.ElementExtentions carries state and operations that nothing relies on. It records whether it serves a modeless window, and it offers a rollback path for the open transaction. Trim these so the class exposes only what callers actually use, keeping its surface small and honest.

Right now DocumentContainer takes a `modeless` flag in its constructor and stores it in a public `Modeless` property. Beside the commit logic there is also a `RollBackTransaction` method, which rolls back the open transaction when `IsTransactionStarted()` is true and then clears `_transaction`. Neither seems to be used anywhere. The flag is read-only state that nothing branches on, and the rollback duplicates the commit shape without callers. Dead members like these imply behavior the class does not really have.

I am dropping the property and the assignment, and I am keeping the `modeless` parameter with its default. I also note in its doc comment that nothing depends on it. That way existing constructor calls still compile, and there is no need to change signatures at each call site. I am removing `RollBackTransaction` completely, and the commit method stays as it is. I still need to search the whole project for any reads of `Modeless` or calls to `RollBackTransaction`, because those would break the build. The build itself is the main check, and existing transaction tests should still pass.